CreateDatabaseAndTables does not behave well with mixed-case database names. The existence check never finds a database that was already created, so creation is attempted again on every call. The tables are also not created inside the database the method is named after. Calling it should find an existing database and create the tables in that same database, for any capitalisation of the name.

Right now CreateDatabaseAndTables queries pg_database with the name exactly as it was passed in, but the database it creates gets a lowercased name. The method's own doc comment admits this: for a mixed-case name the check never matches, so the create is retried on every call. Because exceptions propagate from this method, that retry probably ends in an error once the database exists. I'll lowercase the parameter the same way the create step does (null becomes empty), so the check and the creation agree. I'll also rewrite the doc comment so it stops describing the mismatch.

The table step is a second problem. It opens a connection straight from globals.StringaConnessione, which probably points at whatever database the app is configured for, not the one just created. I'll parse that string with NpgsqlConnectionStringBuilder, set Database to the same lowercased name, and connect with the result. That keeps host and credentials unchanged and avoids building connection strings by hand.

A test should call the method twice with a mixed-case name. The second call should find the database and not try to create it again, and the tables should exist in the lowercased database.